After a business component save fails, for example with a foreign key not found error, calling Load on the same instance still reports the old error messages even though the load succeeds. Load should start from a clean message list, as the other entry points do.

Load resets AnyError and calls removeAllItems on context.GX_msglist before it saves that list into BackMsgLst and swaps in LclMsgLst. So the list it clears is the caller's global list, not the component's local one. Whatever a previous Save left in LclMsgLst, such as ForeignKeyNotFound, survives into Load, and the instance's message codes stay stale even when Errors() is 0. The existing comment admits this ordering differs from the other entry points, which clear after the swap. I'll move the reset and clear to just after the swap and drop the comment. That matches the other entry points, and it stops Load from wiping messages that belong to the caller.

The test should save a key-only instance whose group reference does not exist and assert ForeignKeyNotFound. It should then set gxTpr_Ccsgrupoid to a valid group, call Load, and assert that Errors() is 0 and the codes are empty. The loaded fields and UPD mode should still come through.